The UI tests write their scratch files straight into the system temp folder. When a test opens a file dialog, Mono's dialog has to list that whole folder, which can be very large, and it can hang if the test answers it while it is still listing. The test files should go into a small folder that belongs to the tests alone, so the dialogs open quickly and the runs stay reliable.

Right now the PdfExporterTests fixture builds its scratch path from Path.GetTempPath() and a GUID. Dispose and the SVG-embedding test then search Path.GetTempPath() for files that start with that GUID. FormEditorTests does the same thing with a ".form" extension. Any dialog these tests open starts in a temp folder full of unrelated files. I'll add a shared helper in Ui that creates a dedicated subfolder under the temp path and returns a fresh GUID name inside it, with the extension the caller passes. For the PDF tests that extension is empty.

Every search that currently names the temp path directly then has to follow the file's real folder, using Path.GetDirectoryName(file). If I leave any hard-coded search behind, Dispose will quietly stop deleting the test's files, and the Assert.Single check will find nothing. Either way the test stops testing what it claims. The GUID prefix still keeps each test's files apart inside the shared folder, so Assert.Single still holds for one test's own output. A second part of the fix is also needed: AnswerDialog should wait until the visible modal dialog has stayed up for a while before answering it.